The XML doc comments on the OpenPageExtension markup extension keep saying "Composite" where they mean the page being opened. Two of them also end in a stray double period. Anyone reading IntelliSense or the generated docs sees text that doesn't match the class, its constructor argument, or its Page property. The comments should describe opening a page and read cleanly.

OpenPageExtension takes a string page in its constructor and stores it in Page, marked with ConstructorArgument("page"). ProvideValue returns an ICommand. The summaries for the class, constructor, Page, EventName and the ProvideValue return value all refer to "the Composite" instead. This probably comes from an earlier naming that was never updated. The constructor and EventName summaries also end with "Composite..". The code itself is fine. Only the wording misleads, and it suggests a different concept from the one the API uses.

I'll replace each "Composite" in these comments with "page" and fix the doubled periods, leaving every member signature, attribute and the body of ProvideValue as they are. Renaming the property or parameter to match the comments isn't an option, because "page" is the constructor argument name XAML relies on. So the comments must follow the code. The neighbouring clipboard-copy cleanup that swaps an anonymous object for a plain message string is an unrelated tidy-up. No behaviour changes here, so there is nothing for a test to pin down. A quick search for other stray "Composite" wording in the module's docs is worth doing.